The two-dimensional size type used for offsets and extents across the drawing and checking code has an unclear name, while its neighbours (PointD, RectangleD) are readable. Wherever it appears (text extents being reset, print offsets, the public _f2fe4_ drawing overloads) the reader has to guess what it holds. I want it to carry a descriptive name consistent with the other geometry types, everywhere in the project, with no change in drawing, printing or checking behaviour.

In this file the size type shows up in three places. It resets a text component's GraphProps.extent to a default instance next to an origin of (-1, -1). It builds the offset that centres the diagram on the target bitmap from margin, scale and extent. And it appears as the offset parameter of both public _f2fe4_ overloads that forward to the full renderer. None of these uses depend on the name; the problem is purely readability. I'm naming it SizeD so it lines up with PointD and RectangleD, which are already used next to it.

A rename touches every user at the same time, so I have to treat it as one sweep. The full _f2fe4_ overload that takes prj, dummy_sp and the worker lives elsewhere, and its signature must change together with the forwarding overloads here, or overload resolution breaks. So must the line drawing call that builds offsets with _f332a_, and external callers that pass a new offset built from offsetX and offsetY. I'm also taking the chance to give readable names to the sibling types used in the same code: the segment type becomes SegmentD, the symbol spec class becomes SymbolSpec, and the requirement entries become Requirement. Any remaining references, including other projects in the solution, still need a look.

I keep the logic exactly as it is. That includes the offset formula and the forwarding overload that drops _f2587_. The default-constructed extent must stay the same value. A test should confirm the solution builds, that a rendered page or preview comes out with the same centring offsets and pixels as before, and that the component checks still set the same flags.